The custom music menu fades its error and warning messages at a rate hard-coded as a bare number, repeated in three places. Nobody can tell what it means, and adjusting it risks the copies drifting apart. Make the fade speed a clearly named, tunable value, set separately for errors and warnings, with current on-screen behaviour unchanged.

The per-frame update in CustomMusicMenu lowers a message's alpha by Time.deltaTime times 0.3f. It does this for errorTextColour while an error is shown. It does the same for warningTextColour while an error is shown, so the warning keeps fading underneath until the error clears. It does it again for the warning on its own. Those two warning sites are meant to be one rate, but nothing links them; changing one without the other would make a warning fade at different speeds depending on whether an error sits on top of it.

I'll add two named speeds in this class, one for errors and one for warnings, rather than a single shared value. The branches already treat the two message kinds separately, and designers will probably want to tune them apart. Both start at 0.3f so fade timing and the alpha <= 0 clearing check behave exactly as now. A test should confirm the fade rate is the same with and without an error shown, and that the warning timing is unchanged.